The SWMM data file reader is exercised in a GPM, feet-based test input that already holds an orifice, an irregular conduit and an overflow divider. It does not yet cover an outlet link. A tabular outlet in the [OUTLETS] section names a rating curve, and callers need to get that curve name back from the reader's outlets. Without it, outlets that depend on a curve lose the link to their curve when the file is read, and nothing in the tests catches a regression there.

The unit-conversion test builds its input from the shared network text. It switches FLOW_UNITS to GPM, sets a max-flow value that equals 1 m3/s, and splices [DIVIDERS] and [ORIFICES] sections in just before [XSECTIONS]. It then checks that values with no units, such as the 0.65 discharge coefficient, the transect name T1 and the divider's parameter string, come through unchanged. Outlets are the one link kind with no entry in this fixture, so nothing in the tests confirms that the reader fills in the curve name for a TABULAR/DEPTH outlet.

The simplest place to add that coverage is this same fixture. I add an [OUTLETS] section beside the orifice, holding one outlet U1 from J1 to O1 with offset 0, type TABULAR/DEPTH, curve Rating and flap gate NO. I then assert that reader.Outlets[0].CurveName equals "Rating". Like the transect name, a curve name is plain text, so the GPM setting must not change it. That makes it a good fit for a test about which fields convert and which do not. The fixture's comment also needs one more clause to say that a tabular outlet names its curve.

The reader side probably needs checking too. For a tabular outlet, the curve name sits in the sixth field, where a functional outlet has numeric coefficients. The parser should keep that field as a string for tabular types and not try to convert it as a flow or length. The outlet does not need coordinates to be parsed. I don't add a [CURVES] entry for Rating, because the assertion only depends on the name as written in the file.